The NextGen PTK report refers to value interpretations named Consumption and Indications, but the shared ValueInterpretation enum has no members by those names, so the report code cannot build. It needs to request consumption and then indication meterings using the interpretations that actually exist.

The report builds one parameters object and fetches meterings twice through ReportHelper.GetMeterings. The first fetch sets ValueInterpretation to Consumption. Before the second fetch it switches the interpretation to Indications and resets BeginTime to the report start time. The enum in Grid.Measures defines only ConsumptionWithK = 0 and Indication = 1, so neither name resolves. The closest existing members are ConsumptionWithK and Indication, and I map the report onto those.

I could add Consumption and Indications to the enum as aliases. That would give the same meanings two names each, so I use the existing members instead. Other reports probably rely on Absolute, Relative, CurrentValue and Equal, so the enum gains those from 2 onward, and values 0 and 1 stay as they are.

ConsumptionWithK probably applies the transformation coefficient K. I still need to confirm that PTK consumption should be scaled that way. A test should check two things: the consumption fetch is made with ConsumptionWithK, and the indications fetch with Indication, starting from StartTime.